The weapon base class has some confusing code that makes it harder to read and maintain. The clip-ejection code in the two reload paths uses an unclear local name, `_turmClip`, and an explicit cast after `Instantiate`. The FX pool helper's parameter is called `prefab` while its loop variable is called `prefabs`, which is the reverse of what they hold. The projectile spawn method stores its result in a throwaway variable and uses a needlessly escaped `@from`. I want these cleaned up for readability, with no change to runtime behaviour.

`SpawnProjectile` looks up the pool named "BulletProjectile" plus `_uID` and spawns a random entry of `BulletProjectile` at the given position and rotation. It puts the result in `_tmpFX` and then returns it. The argument is written `@from`. `from` is only a contextual keyword, so the escape is noise. Returning the `Spawn` result directly, with plain `from`, keeps the same call and arguments and drops the temporary.

Both reload branches hold the same ejection block. It declares a `Rigidbody` called `_turmClip`, assigns `Instantiate(_clipPrefab, ...) as Rigidbody`, and applies a relative torque impulse. The name is unclear and the leading underscore looks like a field even though it is a local, so I'm renaming it `ejectedClip` in both places. I'm also dropping `as Rigidbody`. The generic `Instantiate` overload returns the argument's own type, so the cast is redundant if `_clipPrefab` is declared as a `Rigidbody`. I still need to check that field's declaration. If it is a plain `Object` or a `Transform`, removing the cast either won't compile or needs a different fix. The duplicated block could be pulled into a helper, but that is a larger refactor than I want here. I'll keep the torque vector and `ForceMode.Impulse` exactly as they are.

In `CreateFXPool`, the `Transform[]` parameter is named `prefab` and each element is bound to `prefabs`, which reads backwards. Swapping them gives the array `prefabs` and each item `prefab`. The body still creates the spawn pool under `name + _uID` first and then adds each prefab with `amount`. The parameter name only matters to callers that use named arguments. Those are probably private calls inside this class, but a quick search for `prefab:` is worth doing.

None of this should change behaviour, so any existing play-mode checks should pass unchanged. If I add tests, they should confirm three things. `SpawnProjectile` returns a transform from the right pool at the given position and rotation. Reloading with `_ejectClip` set still instantiates a clip that receives torque. `CreateFXPool` registers every prefab in the array under the suffixed pool name.